Code that deals with the calibrator's remote command modes has to reach the RemoteCommandModes enum members directly, and there is no named set of filter settings for the DMM's averaging. Callers want plain integer mode values (8100, 3458A, 8508A, 1281) and named filter levels from 4 s up to 64 s, so they stop hard-coding numbers.

Calibrator today has a RemoteCommandModes enum that includes Cmd_8508 and Cmd_1281, but nothing that exposes those modes as Integer constants. So code that compares or stores the mode as an integer has to go through the enum itself. I'll add Public Const RCMODE_8100, RCMODE_3458A, RCMODE_8508A and RCMODE_1281, each bound to its enum member, so the values can't drift from the enum. Note the constant names say 3458A and 8508A while the enum members are Cmd_3458 and Cmd_8508. Callers probably use those spellings.

For the filter, filter n samples every 125 ms × 2^n, so n=5 gives 4 s and n=9 gives 64 s. A filtermodes enum with explicit values filt_high=5 through filt_slow=9 keeps the numbers equal to the instrument's n rather than letting them start at 0. A test should pin those integer values and each RCMODE constant's equality with its enum member. Callers that currently pass raw numbers still need a look.